In the multi-select edit form, selecting several panels whose bus amps differ leaves the bus amps shared-parameter state wrong. The bus amps text box stays visible. The "varies" placeholder is written to the upstream description field and its display is refreshed, so the bus amps parameter display is not. Clicking the bus amps shared-parameter button can then fail, because nothing has been set up for it. Mixed bus amps should show "varies" in their own field.

In the branch that handles bus amps varying across the selection, the code sets BusAmpsSelectedItem and BusAmpsCustomText to EditMultiUtil.Varies and hides BusAmpsSharedParameterIsVisible. It then writes the lowercase backing field busAmpsTextIsVisible, so no property-change notification fires and the bound text box probably stays on screen. After that it builds a DMSharedParameterClass named Varies, calls SetValueToVaries, and raises "UpstreamDescSharedParameterText", but it assigns all of this to upstreamDescSharedParameterClassObject. This looks like a copy-paste from the upstream description block. The result is that the upstream description picks up a bogus varies value, while busAmpsSharedParameterClassObject stays unassigned or holds stale data. BusAmpsSharedParameter dereferences that field's SaveString without a guard, so the click can throw.

The fix is to set the BusAmpsTextIsVisible property instead of its backing field, assign the varies object to busAmpsSharedParameterClassObject, and raise "BusAmpsSharedParameterText". I'm not adding a null check in the click handler. Pointing the varies object at the correct field means the handler has something to dereference in this case, and that keeps the code consistent with how the other fields behave. I'll also reword the comment on the handler so it says the field is only assigned while a selected panel has bus amps in parameter mode. A test should select panels with differing bus amps and check three things: the bus amps text is hidden, BusAmpsSharedParameterText reads as varies, and the upstream description is left untouched.